The inventory store quantity audit report, like the other date-ranged reports, should list exactly the records that fall between the chosen start and end. It currently stretches its upper bound by a further day, so it can pick up records outside the range the user picked.

Today the query filters InvStoreQtyAudit rows by inventory group, then puts TimeStamp in a Between clause from StartDate to EndDate.AddDays(1), and optionally narrows by doc type. That extra day was presumably there to cover the whole of the last selected date when EndDate meant midnight of that day. Between is probably inclusive, so even under that reading a record stamped at exactly the next midnight gets in. The cash drawer audit, transaction, commission, serial number audit and full-detail transaction reports all carry the same AddDays(1), so I'm changing all of them to use plain StartDate and EndDate. That keeps each form from applying its own offset.

Dropping the offset is only right if EndDate already reaches the end of the chosen day. I probably need to make that true in the shared reporting base, and I have to check where EndDate is set before relying on it. Otherwise the last day silently drops out. The group and doc-type filters and the ordering stay as they are. A test should run a report for today and confirm that a record made today appears once, with nothing from the surrounding days.